The "一键提资" (one-key bring-up) command has no end-to-end coverage in the UI test suite, unlike the other drawing commands such as updating drawing names and numbers. I want a test that selects a local drawing, runs the command, and checks that its window lists the drawing's other specialities (建筑 and 结构). It should also check that confirming with nothing ticked gives the "请至少选中一张图纸。" prompt, and record what happens after one speciality is ticked. The test must tidy up after itself so later tests are not affected.

The fixture already drives other commands. It sets up a local drawing with Local, selects ci.node in the tree, calls ci.Run with the menu caption and command name, and then waits for either a message box or the expected form through HostFixture.WaitFor. I can follow that pattern for "一键提资" / "OneKeyBringup". To use the form type from the plugin assembly I need a using alias, FrmOneKeyBringup, next to the existing aliases for FrmSelectSubFiles and the others.

The window's state is in private fields, so I read them by reflection with the Any binding flags. The grid's DataSource is read on the UI thread and cast to a DataView. That lets me assert the FROM_FILE_DATASET_NAME column, in order, as 建筑 then 结构, which is what the seeded A-101 drawing should offer. Right after the form appears I also assert that no message box is open, and I use CloseMessageBox as the failure text so any unexpected prompt shows up in the output.

For the validation path, I clear every "flag" cell and click buttonOk through host.Post, because the click opens a modal box. Then I expect "请至少选中一张图纸。". Next I tick only the second row and click again. Under Mono the run does not finish cleanly. The copy for 结构 is made in that spec's folder, and BIMHelper.CheckFileFullPath splits the local path only at '\', so a project folder written with '/' loses its separators and the folder is not found. For now I assert only the prefix of the current message, "一键提资出现异常。错误信息：Could not find a part of the path", and leave a comment that names the cause. The path splitting itself still needs a look as separate work. A StartsWith check keeps the test from depending on the exact path in the message.

Cleanup goes in finally. It closes any open FrmOneKeyBringup on the UI thread and then calls ci.TearDown. The bring-up run probably changes the Progress plugin's static s_Disable, so I set it back to true through CheckInTests.PlugIn("Progress"). That way later tests that rely on progress dialogs being suppressed are not affected.